The INI helper types inside LicensingRuntime have unreadable names: the writer, its write-state enum, the document, the section, the section collection and the ordered store. Tests and the storage helper must refer to them by these strings, which makes the code hard to read and review. Give these types names that describe what they are, without changing how they behave.

Right now the tests build the writer as LicensingRuntime.l9ewEAQeNveYVhcW6q, compare its state against TvtdldKvlh4govL9ZE.Closed and build a document with a5VoDDvLrppUdj9tqf. The storage helper's WriteItem casts to the writer type by that same name. Nothing in these names says what the type is. I'm renaming the types to IniWriter, IniWriteState, IniDocument, IniSection, IniSectionCollection and OrderedStore. Each name follows its doc comment or its role, for example the enum whose summary says keys are accepted only in Section. It's a rename only. The method names such as y7xeLBSIqF, hVfe5g8LrY and DZ5W6oxJ8y keep their current spelling, so the rename stays narrow and the call sites barely move.

Every reference has to follow. That covers both partial declarations of the writer, the constructors, the writeState field and the checks in ThrowIfClosed-style code, the section-collection indexers and casts, IniSection's entries store, IniDocument's section field, and the storage helper's cast. Other files probably reference these types too and still need a look. The existing tests already pin the behavior I must keep: a key written before any section throws InvalidOperationException, the state becomes Closed after closing and later writes throw, and the document reads sections and values from a stream. I only update them to the new names.